The train-driver scene setup creates an extra "tools" object and places the ten buckets and ten shovels under it. The game code never asks for that container, so it is an invented hierarchy that the scene does not require. The setup should build the buckets and shovels as ordinary objects, with nothing else changed, so the built scene matches what the script actually depends on.

At present the builder for TrainDriverSimulator calls b.Object("tools") and passes that object into TrainTool. TrainTool then creates each "bucket"+i or "shovel"+i as a child of it before making it clickable, adding the Animator and ToolAnim, and setting targetClipName. The script only stores the tools in allBuckets and allShowels and never looks anything up through "tools", so the container adds structure the game does not depend on. Similar builders, IceCracker's "ice" and FaraonDecor's "faraon", are losing their made-up parents in the same way, which makes this part of a broader cleanup.

The fix is to drop the container and the parent parameter from TrainTool and call b.Object(kind + i) directly. The other option would be to keep "tools" and document it, but nothing consumes it, so that only keeps a fiction alive. The "blade" child under each shovel stays, because it is still created under game.allShowels[i]. The summary comment has to lose "Under \"tools\"". I should also check that no other code finds the tools through a path that includes "tools". A test should pin down that all twenty tools exist, keep their names, are clickable, and still carry the Animator, the ToolAnim with the right clip name, and the blade child. It should also confirm that no "tools" object is created.